In the mart menu, choosing option 1 takes away a potion and pays 100 even when the player has no potions, so the potion count can drop below zero while money still rises. The same space press that opens the buy submenu also seems to act inside it. It should only sell when a potion exists, and the submenu should wait for a new press.

Today, when count is 1 and space is pressed, Update subtracts one from Inventory.inventoryArray[0] and adds 100 to Money.money without any check. With zero potions this gives a negative potion count and free money. I'll guard the sale with inventoryArray[0] > 0. The buy submenu (MenuMartBuy) should still open and count should still go to 4 either way. I prefer this over blocking the whole option, because the option's job is also to open the buy menu.

The second problem is that the frame which sets up the submenu (arrow shown, count2 = 1, isInMenu2 = true) keeps running. Probably the submenu's own handling later in Update then sees the same GetKeyDown("space") and buys the first entry. Returning right after isInMenu2 is set ends that frame, so the next press is the first one the submenu sees. I still need to check that nothing else in Update after that point must run on that frame. A test should press space once on option 1 and then check three things: money went up by 100, one potion fewer, and nothing was bought. The later purchase steps also need their expected totals updated.